The logon and logoff code of the Silverlight/media client still casts message codes from an old MessageId enum. The framework now names its socket message types through a shared enum. These sends should use that shared enum so the client builds against the current framework and sends matching codes.

Today the logon path builds a SilverlightMessage from (Int16)MessageId.LOGON, and LogOff builds one from (Int16)MessageId.LOGOFF, with sender m_nId and receiver 1. The framework classes now take their types from SocketsMessageType. That includes the new SilverlightMessage, whose STREAMING value points at SocketsMessageType.STREAM, and SocketMessageable, which defaults to SocketsMessageType.USER. MessageId is probably gone or out of date, so these two call sites need to move to SocketsMessageType.LOGON and SocketsMessageType.LOGOFF.

SilverlightMessage's constructors still take a short, so I keep the cast rather than adding an enum overload. The other client's logon code already has the same swap from MessageId to SocketsMessageType. I'll look for any remaining MessageId uses across the project. A test should check that the logon and logoff messages carry the numeric codes the server expects, with receiver 1 and the same sender as before.